The cached value on the core's attribute class lives in a field named `p2value`. The name says nothing about what the field holds, and the class summary has to explain that it is the cached value. Code that reads it, such as the runt trigger threshold properties that look up the trigger-source channel, is harder to follow than it should be. The field should carry a name that says it is the attribute's cached value, and every reader and writer across the driver should keep compiling and behaving exactly as before.

Right now `Attr` holds its cached value in `p2value`. The constructor sets it from `defaultValue`, and `SetCacheValue` and `GetCacheValue` write and read it. The core passes it by `out` and `ref` to the user read callback and the read callbacks, assigns it directly in a boolean parser, and resets it per `DataType` in a switch. In this file, the getters and setters of the runt `ThresholdHigh` and `ThresholdLow` properties fetch attribute 1150038, cast `p2value` to an int channel number, and index the runt channels with `GetName(channelNumber - 1)`. Nothing here is broken. The name is unclear, and the comment above the threshold getter has to repeat it.

I will rename the field to `cachedValue`, a plain public-field rename. The other choice the code offers is to route every caller through `GetCacheValue`/`SetCacheValue`. That does not work for the places that pass the field by `ref` or `out` to callbacks, because a method cannot stand in for a field argument there. So I keep it a field and rename it everywhere, including the class summary and the threshold comment. While editing the core I will also fix the misspelled local `unandledOptions`. The renamed field starts from the same default value and the `(int)` cast and the `- 1` offset stay the same, so behaviour does not change.

Any other code that touches `p2value` still needs a search, since a missed reference fails to compile. For tests, the threshold getters and setters should still resolve the same runt channel from the cached trigger-source value. The per-type reset should still store the same defaults.